The value-object codec classes under radm (TerminalBlock, PowerDevice, PortGroup_1_1_0 and others) all refer to the type they convert through a file-level alias named `_var`. Inside each codec that name says nothing about what is being cast, constructed or registered. A reader has to scroll back to the using directive to learn that `obj` is, for example, a TerminalBlock SettingsChangedEvent. The codecs should read in terms of the real type name, such as SettingsChangedEvent, StatusChangedEvent or GroupConfig. Their behaviour and registration must not change, so the sources become easier to review and search.

Today this codec puts the fully qualified TerminalBlock SettingsChangedEvent under the alias `_var`. Every use goes through that alias. Register passes `_var.typeInfo` to ValueObjectCodec.RegisterCodec. EncodeValObj casts the incoming ValueObject to `_var` after the base fields are written. DecodeValObj declares a `_var`, creates a new one when vo is null, and otherwise casts. The comment on the alias calls it a simplification. The simplification is real, because it keeps the fully qualified name out of the body. The cost is that the name is opaque, and grepping for SettingsChangedEvent in these files finds only the using line and the codec's own class name, never the casts or constructions.

I still want a short alias, since the full namespace path is long. So I keep the using-alias form and name the alias after the type's own simple name. Writing the fully qualified name at each site would be the other choice the code suggests, but it would bloat every cast. Before settling on this I still need to check one thing. This file sits in the JsonRpc.radm.TerminalBlock namespace, and its codec class is called SettingsChangedEvent_ValObjCodec. The alias must not collide with any SettingsChangedEvent type declared in that JsonRpc namespace, or the using alias could become ambiguous at build time. The same check applies to PowerDevice, PortGroup_1_1_0, StatusChangedEvent and GroupConfig. I also reword the alias comment so it no longer refers to `_var`.

The same rename has to go into every sibling codec file that uses `_var`, and I also need to check the files I haven't opened yet. A test should pin down that behaviour is unchanged. Registration should still key on the same typeInfo. Encoding should still throw on a null oldSettings or newSettings. Decoding with a null vo should return a fresh instance, and decoding with a supplied vo should return that same object. A clean build of the whole codec set is the main check for alias conflicts.